The class holding our file helpers (path prefixes per note kind, file and folder deletion) and the settings store type injected into this view model both have unclear, meaningless names. Every call site, from attachment import and replacement to the storage writer, has to spell these names out in full, so the code is hard to read, review and search. I want both types to have names that say what they are, used consistently across the solution and in the container registrations. Nothing about runtime behaviour should change.

Today this view model uses the file helper class by its fully qualified, unreadable name in three places. When it collects attachment ids, it compares each short file name against the prefix that the helper's NoteKind-based method returns for NoteKind.Markdown. When it copies an attachment over an existing destination, and again when the user picks the replace button, it deletes what is already there. That is a ternary on AttachmentType.InternalFile: one helper call takes only the path, the other takes the path plus true. Both return a bool that the callers check. The first is probably a file delete and the second a recursive folder delete. The constructor also takes a parameter named indexService whose type is an interface with an equally unclear name.

There is no functional bug here. The problem is that nobody can tell what these members do from their names, and the same long names are repeated in several files. The fix is to give the types real names at their declarations: FileUtils for the helper class and ISettingsStore for the interface. Then every reference moves to the new name. I could add a using alias in this one file instead. That would only tidy this file, while the other call sites would keep the unclear names, and the container registration would still read as noise. Renaming the type itself is the honest change.

I keep the scope tight. Only the type names change. The member names on FileUtils stay as they are, and so do the arguments, including the true passed to the second delete helper, and the case-insensitive StartsWith comparison. I also leave the constructor parameter name indexService alone, even though it no longer matches ISettingsStore. Renaming it belongs in a separate, deliberate change, and it could matter if anything binds by parameter name.

Other places have to follow. The container registers both types as singletons, so those registrations move to the new names, or resolution fails at startup. The other users of the helper must update too: the attachment reference rewriting that uses its string constants, the location fallback, and the storage code that deletes a file and then a directory. An unrelated cast to an id-bearing interface gets the same treatment with IIdEntity. It still needs a look whether anything finds these types by name at runtime, through reflection, serialized type names or config. A pure rename would silently break that.

Tests mostly come down to the build succeeding and the existing suite staying green. It is still worth pinning a few things down. An attachment whose file name starts with the Markdown prefix is skipped when ids are collected. Replacing an internal-file attachment takes the single-argument delete path, while other attachment types take the path-plus-true one. A failed delete still produces the failure result. A container test that resolves ISettingsStore and FileUtils as singletons would catch a missed registration.